In the PvP race mode, when the turn passes to the robot, it fires its arrow at once. The camera has not finished switching to the robot and the turn prompt has not shown that it is the robot's turn, so the player cannot see the robot's shot. The robot should wait until the view has settled before it shoots.

In RobotCameraController, the robot-turn branch runs when isRob is false. It sets CharactorCamera.enabled and then calls ArrowController.Instance.SetRobotArrow() straight away before returning. The robot's arrow is therefore launched in the same frame that the cameras swap. The turn hint, which probably animates in over time, never gets a chance to show the robot's turn before the shot is already in the air.

I'll keep the early return and move the SetRobotArrow call into a coroutine that waits 2 seconds first, so the player-turn path that increments ArrowCount stays as it is. This needs System.Collections for IEnumerator. The coroutine runs on this component, so if the object is disabled mid-wait the shot would be dropped; I should check that this can't happen during a match. A test should confirm that RobotCamera is active after the player's shot and that the NPC score rises only after the delay.